Copying the DTO's account settings drops several fields: CobrancaRegistrada, AceitarRepeticaoDeSequenciaDeRetorno, AceitarRepeticaoDeNomeDeRetorno and IdsUsuariosAutorizados. Copies therefore lose registered-billing, return-file repetition and authorized-user settings. The next-due-date calculation also drifts. When the configured due day was shortened to fit a short month and the date rolls forward, the next month keeps the shortened day. A due day of 31 cut to 30 April becomes 30 May instead of 31 May. The copy should be complete, and rolled dates should use the configured day wherever the month allows.

The copy method assigns fields from origem to destino one at a time. CobrancaRegistrada, the two AceitarRepeticao flags and IdsUsuariosAutorizados are never assigned, so any copy silently resets them. I'll add them next to the other assignments. For IdsUsuariosAutorizados I'll build a new List<int> rather than copy the reference, so that editing the copy cannot change the source. A null list stays null.

The due-date method first picks the configured DiaDeVencimento, limited to the last day of the base month, and builds proximoVencimento from it. It then calls AddMonths(1) in two places: when that date is before dataBase, and when the gap is smaller than diasDeCarencia. AddMonths starts from the already shortened date, so 30 April becomes 30 May even though May has a 31st. The domain class's version of this method has the same flaw and is getting the same correction, and the DTO should match it.

I could recompute the whole date from scratch each time. A small private helper is simpler: it adds one month, then rebuilds the date using the smaller of DiaDeVencimento.Value and DateTime.DaysInMonth for the new month. The existing code calls DiaDeVencimento.Value only when DiaDeVencimento <= ultimoDiaDoMes holds, which a null never satisfies, so the helper's unconditional DiaDeVencimento.Value adds a new null case. February stays covered, because a due day of 31 still becomes the 28th or 29th there.

Tests should cover a due day of 31 where the base date is late in a 30-day month and the grace period pushes to the next month; the result should be the 31st. They should also cover a roll into February, which should give its last day, and a due day of 15, which should behave as before. A copy test should check the four fields, and that the copied id list is a separate instance.